The app never sets up its pub/sub connection during startup, so drink and heart updates pushed from the server do not reach the client. Startup should establish that connection. When pub/sub is switched on, or the app runs in CI, it should also subscribe to drink and heart updates.

During startup this block runs a chain of init commands: push notifications, social friends, peer groups. After that comes a continuation that injects and runs InitAchievementServiceCommand. Nothing in the chain opens the pub/sub connection, so the drinks and hearts subscriptions have nothing to attach to. I'll run InitPubSubCommand inside the same block, right after InitPeerGroupServiceCommand. The subscription commands go straight after it, because they depend on the connection it creates. I'll leave a comment saying so, so nobody reorders them later.

I'll guard the subscriptions with FeatureSwitchesConfigService.IsPubSubEnabled() or AppEnvironment.GetCurrent() == AppEnvironment.CI. That way CI always exercises the subscriptions, even when the switch is off. I still need to check whether InitPubSubCommand copes with pub/sub being disabled, since it runs either way. A test should check three cases. With the switch off outside CI, no subscriptions are created. With the switch on, both subscription commands run after the connection command. In CI, the subscriptions run no matter what the switch says.